The enum value `VisibleState.Invisible` is being renamed to `VisibleState.NotVisible` across the project, and the table plot's column-visibility handling still uses the old name. As long as it does, this code no longer builds against the updated enum. It also ties the plot to a name that no longer exists. Amplitude, phase and frequency columns must keep hiding when their model state says they are not visible, exactly as they do now. Only the enum name they check changes.

In the table plot code, each of the three measurement kinds, Amplitude, Phase and Frequency, is checked against `TablePlotViewModel.TablePlotModel`. If the state is visible, every column in `TablePlotView.DataColumns` with the matching `MeasurementDataType` gets its `ColumnObject.Visible` set to true. The `else if` branch checks for the hidden state and sets those columns to false. That hidden check is spelled `VisibleState.Invisible` in each of the three branches, and once the enum member becomes `NotVisible` all three comparisons stop compiling.

The fix is to reference `VisibleState.NotVisible` in the `AmplitudeVisible`, `PhaseVisible` and `FrequencyVisible` comparisons and leave the branch bodies as they are. I'm not adding an alias member `Invisible = NotVisible` to keep old code compiling, because two names for one value would make later readers unsure which to use and would weaken the rename. The chain stays an `else if` rather than a plain `else`. That way any further enum state, probably something like a mixed or undetermined value, still leaves the columns untouched, as it does today.

Other places that use `VisibleState.Invisible` still need a look. Likely candidates are XAML converters, bindings, serialized settings, and the places that set these model properties. Any stored settings that hold the enum by name also need checking so persisted values still load. A test should set each of the three properties to `NotVisible` and assert that only the columns of that data type become hidden. It should also confirm that setting the visible state shows them again.